Coupon series and coupons serialize to JSON with their CLR property names rather than the names declared on their DataMember attributes, such as "whenCreated" and "couponSerieId". The wire format should use those declared names, matching the other synchronize contracts, so the receiving side can read them.

Right now CouponSeries and Coupon carry DataMember(Name = ...) on their properties, but neither class is marked with DataContract. Coupon's own doc comment says the member names apply only when a data contract serializer treats the type as a contract. So ToJson probably falls back to the property names and ignores the declared ones. The fix that fits is to put DataContract on both classes. Renaming the properties to match would spread wire naming into the C# code. Adding serializer-specific attributes would break from the pattern the other synchronize contracts seem to follow. The misleading comments go at the same time. One thing needs a look: once a type is a contract, members without DataMember are left out. Any unannotated property on these two classes would drop off the wire.

For the test, I'll extend the existing serialization test. It will build a CouponSeries that holds one default Coupon and check the JSON for "whenCreated" and "couponSerieId". That covers a name declared on each level. Nesting the Coupon confirms the inner type is handled as a contract too, not just the outer one.